Several motion code paths, including the traction-loss helper, are cluttered with explicit casts to double (and a few to int) on values that already have that type. They make the arithmetic harder to read. Clean them up with no change to any computed value.

Today `SignalFollower.MaxVelocity` is set from `(double)settings.ControlledVelocity / 100`, and the washout step receives `(double)carA.angle`. The comment says a percentage of 50 should give 0.5. Both casts look like no-ops that only add noise. The same pattern shows up in the other motion files: the hexapod `indexes.a`/`indexes.b`, the TL limit `Limit` values, the corner elevation array, output positions and the heave/surge effect components. So I treat this as one cleanup across all of them.

The risky spot is the velocity line. If `ControlledVelocity` were an integer, dropping the cast would turn the expression into integer division, and 50 would give 0 instead of 0.5. Before removing the cast, I need to confirm it is declared as a double. If it is not, I would write the divisor as `100d` rather than keep a cast. `carA.angle` and the `Process` signature also need a quick look to make sure no overload choice shifts. A test should pin down that ControlledVelocity 50 still yields MaxVelocity 0.5, and that the washout output for a given angle is unchanged.